When the equipped-gun window opens, the gun's name label shows the raw item name rather than the spaced, readable form. The glow object also switches on abruptly at the start instead of appearing through the glow effect. The window should show the readable name and a smooth glow.

When the window is not hidden, the code does two things at once. It starts the `showGlowEffect` coroutine, and in the same step it calls `glowType.SetActive(true)` directly. That direct call forces the glow visible on the first frame, whatever the coroutine is meant to do. The coroutine probably handles activating or fading in the glow itself, so I drop the direct call and leave the glow entirely to it. I still need to check that `showGlowEffect` really activates `glowType`; if it doesn't, the glow would never appear.

Further down, a loop that ends in a `break` works through the name. It probably fills `itemnamewithspace`, but `gunnametext.text` is still assigned the plain `itemname`, so that work is never shown. I set the label from `new string(itemnamewithspace)` instead. Things to check are whether the char array has leftover padding or null characters, and how names without any split point come out. A test should pin down the label text for a multi-word item name.